Placing the four band members currently looks up each band transform's index in the array on every pass, which does a linear search per element just to learn its position. I want the musicians spaced evenly along the x axis as before, with the placement computed directly and the code simpler to read.

The setup builds `player.mBand` as four new transforms named "Band (1)" through "Band (4)". It then walks them with a foreach and recovers each one's index through `Array.IndexOf(player.mBand, band)`. That index sets the x position to `2f * index - 3f`, which gives -3, -1, 1 and 3. The index lookup scans the array for every element. It only gives the right answer because every transform is a distinct object. It also makes the loop harder to read than it needs to be.

I'll switch to an indexed for loop over 0..3 and use `i` directly for both the position and the parent passed to `Make<Animator>("Musician", ...)`. Since the array is created with exactly four entries just above, the fixed bound of 4 matches. Pulling the count from `player.mBand.Length` would be more robust if the size ever changes, and I might prefer that. The resulting positions and the `AnimationMusician` component added to each musician stay the same. A check should confirm the four x coordinates and that each band transform has a musician child.